HP printer supplies for matte black, photo black and gray are not recognised as those colorants. They end up with the wrong colour in the statistics. The supply's colour should be worked out from its description text, so these inks are reported correctly.

Right now the colorant classification tests supply.ColorantValue, lowercased, for "matteblack", "photoblack" and "gray", and then overwrites ColorantValue with the canonical name. The raw colorant value the printer reports probably does not carry these distinctions, since the printer likely just says black for all of them. The descriptive name that tells them apart lives in supply.Description. So these checks rarely or never match, and matte, photo and gray inks fall through to a plainer classification. I am switching the three checks to read Description instead. The existing ordering stays: these names also contain "black", so they must be tested before plain black.

Other branches in this block, such as the plain black test after these, may still read ColorantValue. I need to check whether they should follow suit. Description could be null for some supplies, and then ToLower would throw. I should confirm it is always populated before this point.

A test should give a supply whose Description contains "MatteBlack", "PhotoBlack" or "Gray" and whose ColorantValue is generic. It should assert the canonical value each time, and that a plain black supply is not caught by these branches.